On Mono, sending an email with attachments leaves the attached files open after the send finishes. The files stay locked and cannot be deleted, moved or rewritten afterwards. The files should be released once sending completes, whether the send succeeds or fails.

Right now, clsMail builds the message in a Using block and adds one Attachment per path via New Attachment(s). It sends through an SmtpClient with SSL off and optional NetworkCredential. The code relies on disposing the MailMessage to release the attachment streams. Mono's MailMessage probably doesn't dispose its attachments, so each file handle stays open until the garbage collector runs. Anything that later tries to delete or overwrite those files then fails.

I'll wrap the SmtpClient block in Try/Finally and dispose every Attachment in oMsg.Attachments in the Finally. That way the files close even when Send throws, and the exception still reaches the existing Catch. On .NET, where MailMessage already disposes its attachments, disposing them a second time should be harmless. I prefer this over reading each file into memory first, because it keeps the streaming behaviour. I'll add a short comment explaining that this is for Mono. A test should send to an unreachable host with an attachment and then check that the file can be deleted, and do the same after a successful send.